Two behaviours of the RMS probe control have no tests covering them. The first is repeating the last scan line while a scan is paused. This should step the probe back one line and then run that line again. The second is exhibition mode, the repeating demo sweep, which should move the head until the user stops it. Both are easy to break without anyone noticing, because they depend on shared scan counters and on timers. Automated tests should confirm that each still works against the simulated RMS head.

This test class already drives the probe control through helpers such as Run, Click, Get and Until, using a simulated Scanner. I want two more facts in the same style. For repeat-last-line, I put the control into Raster_PaintBrush_Forward and set Count_ProbeShifts, NumberOfCaptures and Count_TractorMoves to 5. Then I pause and press button3D_RepeatLastScan. The repeat should step all three counters back to 4. The tractor should also move away from where it sat before the repeat. I wait on the RepeatLastScanAlreadyRunningFlag to clear, with a generous timeout, rather than sleeping for a fixed time. I check that the position differs instead of pinning an exact value, because the exact step probably depends on scan settings I don't want to tie the test to.

Exhibition mode is harder because the demo runs until a click stops it, and it opens a dialog first. I answer dialogs through DialogAnswers(true) and assert that a message beginning "This is a repeating scan" was shown. A timer from Later clicks button3D_StartScan after 3000 ms to stop the demo. I then wait until that timer has fired and MovmentDemoRunning is false.

To prove that the demo actually swept, a 20 ms watch timer records whether the head position ever strays more than 5 from its start. Checking only the final position would miss a sweep that returns home. I set the scanable length to RMS_600 so the sweep range is defined. Afterwards, Common.DoScan should be false, so that stopping the demo doesn't leave a scan armed.